Normalization applies the limiter in the wrong mode. In LUFS mode tracks are measured with gain alone and no limiter, so loud masters can overshoot the ceiling. True-peak mode, which only needs gain, gets the limiter instead. The modes should behave the other way round, and the silent-track fallback in the planner should build cleanly.

In EvaluateTrack the early branch that measures a track with gain only (Measure with a null limiter, then ToPlan with a null limiter and zero) is taken when settings.Mode is NormalizeMode.Lufs. That is backwards. True-peak mode picks the gain so the planned true peak lands on the ceiling, so it needs no limiter. LUFS mode raises gain to hit a loudness target and is the mode that needs the limiter to hold peaks under the ceiling. I am switching the condition to NormalizeMode.TruePeak and correcting the comment to match. The rest of the limiter path stays as it is.

Separately, the return after the solver lambda that returns PlannedTruePeakDbtp minus ceiling reads plan!.Value.GainDb and uses plan.Value. That only fits a nullable value type. TrackPlan is probably a reference type, since it supports with and is used through a nullable local. I'll confirm that, then use plan! and plan directly, keeping the Silent note when GainDb is exactly 0. Tests should check that true-peak mode never invokes a limiter, that LUFS mode does, and that a zero-gain result is marked PlanNote.Silent.